The CAN joystick device no longer compiles against the current instrument interfaces and CAN error definitions. The hardware device types (device state, device collection and the hardware device interface) have moved into a component sub-namespace. The joystick error codes for objective crash, emergency stop and latched emergency stop now use spelled-out names. Some dictionary loops also stop compiling. The joystick must build again and behave exactly as before: it reports its hardware state, finds its active crash and emergency-stop errors, and wires up its PDO processing.

Today the joystick device refers to hardware device state, the hardware device collection and the hardware device interface through fully qualified names under Ellalin.Metrology.Instrument.Interfaces. It calls SetHardwareDeviceState with Up during initialization and with Disabled when it is not waiting for a latched e-stop. It exposes a HardwareDevices property and casts that collection's items to IHardwareDevice when it looks for devices whose receive PDOs use certain COB-IDs. During startup it walks the active errors from the error manager and picks out the crash, e-stop and latched e-stop errors by comparing against CanErrorCode values.

The need comes from changes elsewhere. The hardware device types now sit in an Interfaces.Component namespace. The three joystick CanErrorCode members are renamed to CanJoystickObjectiveCrash, CanJoystickEmergencyStop and CanJoystickLatchedEmergencyStop. Every fully qualified reference in this file therefore points at something that no longer resolves. The other device files in the library are being adjusted the same way, some with a using directive and some with qualified names, so this file has to follow.

Here I keep the fully qualified form and insert the Component segment. I do not add a using directive. The file already spells these names out in full, most likely to avoid ambiguity with similarly named types nearby, and switching styles would widen the edit for no gain. For the error codes I swap in the new member names one for one. The comparison logic stays as it is: each match assigns crashError, eStopError or latchedEStopError, and nothing else in that loop changes.

The foreach loops over Dictionary.TransmitPdoMaps and over the CommunicationVarObjects collection currently use var. They probably enumerate non-generically now, so var would infer object and the IsEnabled and Name accesses would fail to compile. I declare the loop variables explicitly as PdoMap and CommunicationVarObject, which makes the compiler insert the cast. The sibling device files handle their TransmitPdoMaps loops the same way. The risk is an element that is not actually a PdoMap or CommunicationVarObject, which would now throw at runtime instead of failing at compile time. I expect these collections to hold only those types, but that is worth checking. The LINQ query over ds301.Dictionary.ReceivePdoMaps may have the same enumeration issue, and it needs a look once the file compiles.

Beyond this file, I still need to check the remaining users of the old namespace and the old error code names across the solution. Those include error handlers such as CanJoystickErrorHandler and anything that raises these joystick errors. Otherwise a rename could leave an error raised under one name and searched for under another. Since both sides come from one enum, compiling should catch that.

A test should show that after initialization the joystick reports the Up hardware state. It should also check that when crash, emergency-stop and latched emergency-stop errors are active, the startup scan finds each of them under its new code. Another check should confirm that the device goes to Disabled when waitForLatchedEstop is false. Finally, it should confirm that enabled transmit PDO maps still produce data processors and COB-ID registrations, while disabled maps are skipped as before.